The bit-field helper on BinaryRecord has an opaque name, c_D7W. Code that sets flag bits, such as CalculateOnExit, ExactSize and IsProtected, is therefore hard to read and review. The helper and its callers should carry a name that says the helper replaces bits within a value. Behaviour must not change.

In this file, the setters for CalculateOnExit, ExactSize and IsProtected each call BinaryRecord.c_D7W with the current flags, a mask (0x4000, 0x0400 or 0x0200), a shift (14, 10 or 9) and 1 or 0, then cast the result back to ushort. The getters test the mask directly. A reader has to work out from the arguments that c_D7W writes a value into a masked bit range. Its companion, ExtractBits, already has a descriptive name, so the setter side should read the same way.

I am renaming the helper itself rather than wrapping it. That means every call site has to follow in the same change: the descriptor-array setters, including the overload without a shift, and the ShapeContainer property-bit code all use it. The rename is purely mechanical. Arguments, casts and mask/shift pairs stay exactly as they are. A test should check that toggling each flag sets or clears only its own bit and leaves the other bits of flags untouched.